The ranged-unit script that picks an arrow prefab from how far away the target is reads badly. In all four places it does this, the horizontal offset from the unit to its target is held in a local whose name says nothing about what it holds. That makes the distance bands hard to follow and easy to misread when tuning ranges. I want that value to have a name that says what it is, as part of the wider cleanup of placeholder names across the game scripts. Firing behaviour, prefab choice and `tipo` values must not change.

In each of the four firing branches of CharactereDistancia, the code computes `cosas` as the target's x (`projectilCordenada.transform.position.x`) minus the x of the transform from `GetComponentInParent<Transform>()`. It then resets `contador` and walks a chain of bands. Above 6 fires `projectil[0]` with `tipo = 4`. Over 4 up to 6 fires `projectil[1]` with `tipo = 4`. Over 2 up to 4 fires `projectil[2]` with `tipo = 4`. Over 1 up to 2 fires `projectil[3]` with `tipo = 3`. Over 0 up to 1 also fires `projectil[3]`, but with `tipo = 0`. A value of 0 or less matches no band, so nothing fires, yet the counter has already been reset. The existing comments describe that.

The logic is sound enough. The problem is the name: `cosas` carries no meaning, and someone reading the bands has to trace back to see that it is a horizontal offset. The same kind of placeholder naming is being cleaned up elsewhere in this sweep. `pepe`, `mue`, `Torretaa`, `petisoLoco` and `mensajeLoco` are getting descriptive names in the level, interface, projectile and message scripts. So I'll rename the local to `distancia` in all four blocks, keeping each block's expression and every comparison exactly as it is.

Strictly, the value is a signed difference, not an absolute distance. A target on the left gives a negative number. I still prefer `distancia` because it matches how the bands are used and how the comment above the first block already describes it ("Distance is target x minus own x"). That comment also spells out the sign behaviour, so the name won't mislead anyone who reads it.

The four blocks are nearly identical, so the obvious alternative is to pull the band logic into one helper that takes the offset and returns nothing, or sets `tipo`. I'm deliberately not doing that here. Any restructuring carries a risk of changing which prefab or `tipo` a given offset produces, or the order of `contador = 0` against the spawn. This change should be a pure rename, easy to review as behaviour-neutral. Deduplicating can come as its own change with its own checks.

Each `cosas` is declared inside its own `else` block, so the four renames are independent and don't collide with each other. I still need to check that the class has no field or other in-scope name `distancia`. A local would quietly shadow it, and any later use in those blocks that meant the field would change meaning. I also need to confirm no other code in the class refers to `cosas`, so none is left dangling. The comments do not mention `cosas`, so they need no edit. The sibling renames in other files involve string-based `Invoke`/`IsInvoking` calls, where a missed string fails silently rather than at compile time. That's the riskier part of the sweep, but it belongs to those scripts, not this one.

A check should pin down that behaviour is unchanged. Offsets just inside and just outside each boundary should still pick the same prefab index and set the same `tipo`: for example 6 against slightly above 6, 4, 2, 1, and 0. An offset of 0 or below should still spawn nothing while `contador` still resets. Beyond that, a clean compile with no remaining reference to `cosas` shows the rename is complete.